The foreign-company tax calculation crashes for some companies instead of producing figures. If a year has interim tax periods but no matching return header, the calculation throws. The same happens when there are no foreign-company tax rows for the header it ends up using. Separately, the Column T corporate-tax value checks the wrong item before reading the O-column amount, so it can still throw or wrongly report zero. Those cases should yield zero contributions rather than exceptions, so the reconciliation completes for every company.

Right now taxReturnYearId falls back to 0 only when the database has no interim TaxPeriod for thisCompany.TRYearID. If interim periods exist but taxReturnYear is null, the code dereferences taxReturnYear.TaxYearReturnHeaderID and throws. The comment above the line already admits this. I'll add a null check on taxReturnYear to the same condition, so both situations use header id 0. That matches what the no-periods path already does, and it keeps the rest of the method on one code path instead of branching out early.

The FCTax query filters on that single header id and groups by it. That gives one row or none, and FirstOrDefault returns null when there is none. Every later read such as fTax.CorporateTax would then throw. I could add null-conditional access at each use site, but fTax is read in several places further down and each would need its own fallback. Defaulting once at the source is simpler. I'll coalesce to an object whose properties are all 0m. Because fTax is an anonymous type, the fallback has to match the projection's property names, order and types exactly, so the compiler unifies them. Every field in the projection is already decimal through the "?? 0" on each Sum, so decimal zeros fit. If someone later adds a field to the projection, the fallback must change with it.

The Column T line guards on trdtcItem_CTC101_281 but then reads trdtcItem_O.CurrentAmount. That is the wrong item. A null trdtcItem_O throws whenever CTC101_281 is present, and a missing CTC101_281 zeroes T even when O has a value. I'll guard on trdtcItem_O, the item actually dereferenced. This changes the result in the case where O exists but the row-position-10 item does not: T now gets computed instead of 0. That is the intended behaviour given the "from O total" comment. The other uses of fTax further down still need a look for similar mismatched guards.

Tests should cover four cases. First, interim periods with no matching header should give header 0 and no exception. Second, no FCTax rows should give zero totals and a T of 0. Third, a null trdtcItem_O should give T = 0. Fourth, O present but CTC101_281 missing should give T equal to O's CurrentAmount / 100 times CorporateTax.